Floating-point comparisons in the analysis code are done two ways. Some places use the `EqualsRoughly` extension on doubles, and others use the project's shared math helper. This covers station locations matched against curve end parameters, existing duct stations matched by location, and line lengths in another module. Because of the split, "equal" may not mean the same tolerance everywhere. I want all of these comparisons to go through the single shared equality check. Then station matching and length checks behave the same way across the codebase and can be tuned in one place.

In this file, three spots decide equality with `EqualsRoughly`. One of them sets `lastStationAtStart` and `lastStationAtEnd` by comparing `uStationLocation` with `groundViewCurve.GetEndParameter(0)` and `GetEndParameter(1)`. Another sets `uStation0_available` and `uStation1_available` the same way. A third finds the station to update in `ductProps.Stations` by matching `s.Location` against the first and last current station's `LineLocation`. The line-length checks elsewhere use the same extension. The problem is consistency. `EqualsRoughly` probably carries its own tolerance, which may differ from `Utils.Math.isEqual`. That means an endpoint could count as "at the end" in one routine and not in another.

I am switching every call site to `Utils.Math.isEqual(a, b)` rather than changing what `EqualsRoughly` does internally. That makes the shared helper the one canonical comparison. It also avoids touching an extension that other code may depend on. The argument order is symmetric, so I keep the receiver as the first argument. The lookups use `FirstOrDefault`, so with a looser or tighter tolerance a different station, or none, could match. I need to check that the helper's epsilon suits both curve parameters and line locations. I also need to sweep the remaining files for other `EqualsRoughly` uses so nothing is left on the old path.

For tests, I want to cover a station whose U parameter sits just within and just outside the tolerance of each curve end. I also want a duct station lookup where the location differs only by float noise, checking that the first and last stations are still found and updated.